Several property setters in the calendar control copy the incoming value into a throwaway local before using it: InitDate, CurrentDate, the date range setter, Holiday and FirstDayoftheweek. The range type's Max and Min setters and two setters in the WPF edit control do the same. These copies add nothing. They only make each setter longer and harder to read beside the comments that explain its behaviour. The setters should use the incoming value directly and stay easy to follow. Behaviour must stay exactly the same: what gets stored, when the grid repaints, which cells get redrawn, and how the range clamping works.

Every one of these setters opens by copying the incoming value into a local such as val, a, aHolidays or nDay, then works only with that local. The calendar's date setters read val.Year and val.Month and compare val against Functions.LastDayofMonth(dCurrent) and Functions.FirstDayofMonth(dCurrent). The range setter assigns a to oDateRange. Holiday assigns aHolidays to ListHolidays. FirstDayoftheweek copies nDay into dwFirstDayoftheWeek inside the fixed block. None of the locals is ever reassigned, so each is just a second name for the incoming value and makes the reader track one more name.

The fix is to use the setter's implicit parameter in place of each local. DateTime and uint are value types, and wmDateRange and ArrayList are references, so the local and the parameter always hold the same value. Swapping one for the other cannot change what is stored or compared. I am not reordering any statements. In CurrentDate, UnHighlightDay still has to run before dCurrent takes the new date, because it finds its cell from dCurrent, and the in-month branch still disposes oGraphics after HighlightDay. The range setter still moves an out-of-range current date to oDateRange.Max, and it goes through the CurrentDate setter so the repaint logic applies. FirstDayoftheweek keeps its fixed block and its check for 99 that falls back to the locale.

The same pattern shows up in the range type's Max and Min setters and in two setters of the WPF edit control. One of those sets SelectionStart to the value minus one when the value is greater than 0. The other passes the value to CreateClass and stores it as the spec's Name. I will change those too so the codebase reads consistently. Any other setters that follow this pattern probably deserve the same treatment, and I will check for them.

Since nothing is meant to change in behaviour, tests should pin down the existing behaviour. Setting CurrentDate inside the shown month should redraw only the old and new cells. Setting it outside the month should update iYear and iMonth and repaint the whole grid. Assigning a range that excludes the current date should move it to Max. A first day of the week of 99 should still read from the locale.